When the client reconnects while it is already logged in, the old connection's socket closes, and that close gets reported as the new connection being lost. Subscribers to onDisconnectedFromServer then react to a drop that never happened. Only a real loss of the current connection should be reported.

BeginConnect on a logged-in Client probably calls Disconnect first, which closes the old TcpClient. The async read that was pending on that old NetworkStream still completes afterwards. The read callback takes the lock and goes straight to EndRead on the stale stream. That fails or returns zero, and the callback then goes down the lost-connection path, which probably clears the new client and fires onDisconnectedFromServer. My fix is to compare the stream's socket with client.Client inside the lock, and to return early when client is null or the sockets differ. Keying on socket identity needs no extra generation counter, because the stream passed as AsyncState already carries its socket.

The test logs in, counts onDisconnectedFromServer, and reconnects to the same server. It runs until the connect callback reports a result. Then it pumps frames with short sleeps so the stale read has time to complete. It asserts that the connect succeeded and that the count of lost connections stays zero.